The method that registers a key gesture for a command uses local names that say nothing: `keyGesture2` holds the gesture of a binding that is already registered, and `command1` holds the new key binding. This makes the duplicate check and the registration step hard to read. Rename these locals so each name states what it holds. Behaviour must stay exactly the same.

Today the method walks `bindingCollection`. For each `KeyBinding` it casts the binding's `Gesture` to `KeyGesture` into `keyGesture2`. It compares that gesture's display string for `CultureInfo.CurrentUICulture` with the incoming `gesture` string, ignoring case, and returns false on a match. If nothing matches, it builds a `KeyBinding` from the command and `localized ?? keyGesture`, stores it in `command1`, and adds it both to `bindingCollection` and to the main window's `InputBindings`. The name `command1` is the worst problem, because a variable called `command` already exists in the same scope. That makes it look as if a command, not a binding, gets added to the input bindings. `keyGesture2` also reads like a second parse of the same gesture, when it is really the existing gesture being compared against.

I'll rename them to `registeredGesture` and `keyBinding`. Both are local, so no other code has to change. The existing comments already describe the comparison and the dual registration, so they can stay. I won't touch the logic: the null check, the case-insensitive ordinal compare, and the localization fallback stay as they are. Any existing tests of duplicate rejection, such as "ctrl+s" against "Ctrl+S", and of the binding appearing in both collections should pass unchanged.